When a level mission finishes, the player's training points are supposed to grow by twice the level prize, but the new total is never saved, so the reward is lost. Each of the three digimon slots should keep its increased total.

In adicionaLevelMissao, each branch on main.digimonNum reads the current training points from PlayerPrefs into aux and adds levelPrize * 2. The branches read "TRpoints", "TRpoints1" and "TRpoints2". Nothing is written back, so aux is thrown away and the stored value never changes. The comment in the first branch even says the sum is not written back to storage. That is the whole bug: the prize is computed and then lost.

The fix is to call PlayerPrefs.SetInt with the same key right after the addition in each of the three branches, and to drop the now-wrong comment. I keep the read-add-write pattern local to each branch instead of adding a shared helper, because the keys differ and the change stays small. I have not confirmed whether PlayerPrefs.Save is called elsewhere, and that still needs a look. A test should check, for each digimonNum value, that the key's stored value grows by exactly levelPrize * 2 and that the other two keys stay the same.